The chat bottom bar still names modules, UI pages and alert styles through several older sets of identifiers: the ModuleUI ids, the ModuleChatUI and MainUI enums, and the AlertType_Hide member. It names the friend-panel request through MessageTypeProto. The rest of the client is moving to one shared module definition, and these older holders are meant to be retired. The bar should say exactly the same things in that shared vocabulary and send requests by their numeric id. Its behaviour must not change: chat, audio, bag, camera, friend and the bar's layout reaction all stay as they are.

Today the bar reaches other modules through a mix of sources. OnClickChat opens the chat module with ModuleUI.MODULE_ID_CHATSYSTEM. When the audio button is released, the code checks whether the ModuleChatUI.AUDIO_HINT page is open. If it is, it calls the module with ModuleChatUI.AUDIO_MAN so that handler takes the release. StartAudio opens the hint page with that same enum cast to int. OnClickBag and OnClickCamera use ModuleUI.MODULE_ID_BAG and MODULE_ID_SCREENSHORT. OnClickFriend builds its notification from MessageTypeProto.Friend.FriendPanelReq. The combat alert uses AlertType.AlertType_Hide. The open and close hooks that hide mAnchor1 and move mAnchor2 compare against ModuleUI.MODULE_ID_MAIN and MainUI.MAIN.

The need comes from the wider cleanup. XBModuleDefine already carries a Define block per module, with its MODULE_ID, UI indices and call ids. Neighbouring UIs are being moved onto it in the same pass: the goods tips, the shop and the fashion panel. While this file still refers to the old holders, those holders cannot be retired. I'll map each use to its XBModuleDefine counterpart. Chat becomes DefineChatSystem, with UI_VOICE for the hint page and CHAT_STOP_RECORD for the release call. Bag becomes DefineRoleBag, the screenshot module becomes DefineShare, and the main panel becomes DefineRoleHead.MODULE_ID with UI_MAIN.

I could keep the old names as aliases that point at the new ones. That would leave two vocabularies in place, and the point is to have one. For the request id, the other files in this pass pass the plain protocol number to GetMessage: 1021, 471, 603, 613 and so on. I'll do the same and pass 1201, which matches the C1201_FriendPanelReqMessage it carries. That way this file no longer depends on MessageTypeProto at all.

The real risk is numeric drift. Every replacement has to resolve to the same integer the old name did. If UI_VOICE differs from AUDIO_HINT, the IsOpen check quietly fails. A release would then never reach the stop-record handler, and recording would not stop. If DefineRoleHead.UI_MAIN is not the old MainUI.MAIN, the anchors would stop toggling when the main panel opens or closes. The hooks also keep a hard-coded pair, module 7 with index 4. I'll leave it alone, since I don't have a confident named equivalent. The alert style needs a separate check. AlertType_Hide becoming AlertType.Text only keeps the "in combat" message looking the same if the two share a value. I still need to confirm that against the alert enum. OnClickBag keeps its trailing argument of 1, and OnClickChat and OnClickCamera keep their 0.

Other files in the project still use the same old holders, and they need the same treatment before those holders can go. Some of that is already under way in the goods tips, shop and fashion UIs. Any remaining references to ModuleChatUI, MainUI and the ModuleUI ids elsewhere still need a look.

A test should pin down that each entry point reaches the same module and index as before. Chat and camera should open at page 0, and bag at page 0 with parameter 1. Starting audio while pressed should open the voice page with the channel's MessageData. Releasing with that page open should invoke the stop-record call, and releasing with it closed should do nothing. Opening and closing the role-head main UI should hide and then restore mAnchor1 and move mAnchor2 between its two positions. The friend button should send a notification built for id 1201. The in-combat alert should still show string 714.